The generated Java bindings write the null check for object arguments in several different ways before handing them to JNI. Some cast to System.Object, object or object?, and one uses `is null` with a null-forgiving cast. I want one plain, uniform form, with comments that still describe it accurately, so the bindings read consistently and are easier to review.

In this `equals` invoker, `obj` is cast to `global::System.Object` before `== null`. If it is null, the code passes `IntPtr.Zero`. Otherwise it passes `((global::Java.Lang.Object) obj).Handle`. The comment explains the cast as a way to compare references without any overloaded `==`. Sibling bindings do the same job with `(object)`, `(object?)`, or `is null` plus a nullable cast and `!`. I will write all of them as `(obj == null)`, or `res`, `json` or `returnType` as needed, keeping the same `IntPtr.Zero` / `Handle` branches.

Using `is null` everywhere would also unify the code, but I am choosing the plain `==` form. Because the cast goes away, the sentence about bypassing an overloaded `==` no longer holds. I will drop it and keep only the part about null becoming a Java null.

One edge to check: without the cast, any `operator ==` on the parameter's static type would now run. I still need to confirm that these parameter types, probably Java.Lang.Object or interfaces, define none.

A test should pin down two cases. `Equals(null)` should still send a zero handle to Java and return Java's result rather than throwing on `Handle`. A non-null argument should still pass its handle.